The Versorgungsbedarf control shows the wrong things after the customer data changes and the control is refreshed. A tab for a person who has since become a retiree stays visible. The partner tab stays visible after the customer is no longer married. The retiree notice can stay up in place of the tabs when it no longer applies. Every refresh should show exactly what fits the current customer, whatever was shown before.

The refresh method, guarded by the `updating` flag, only ever turns things on. It sets `uTabInteressent` or `uTabEhegatte` visible when the person is not `ONLY_RENTNER`. It shows `lblHinweis` and hides `ultraTabControl1` when it applies the retiree case. It never reverses any of these. Nothing resets this state on the way in, so it depends on what an earlier call left behind. The comment for the unmarried branch even assumes the partner tab "stays hidden", which is only true if it was never shown. A customer who goes from married to single, or from employed to retiree, keeps the stale tabs or the notice.

I want each refresh to set every relevant visibility outright. At the start I hide `lblHinweis` and show `ultraTabControl1`, so the retiree checks can switch them again where they apply. In the married case each tab gets an else that hides it for a retiree. In the unmarried case I hide `uTabEhegatte` explicitly. This is safer than remembering the previous state or adding a separate reset routine. A test should refresh several times in a row with changing marital status and Berufsgruppe, and check after each call that the tabs and the notice match only the latest data.